The totals refresh in EntryPanel keeps a local called discount for an amount that is added to the grand total, not taken off it. That name misleads anyone reading or changing the calculation. Rename the local to something neutral, with no change to any computed total or displayed text.

The refresh method reads a percentage rate from descriptionBox and an extra amount from codeBox. It computes a local named discount, which is either (subtotal + extra) / 100 × rate when flagCheck is checked, or subtotal / 100 × rate when it is not. That value goes into discountBox, and grandTotalBox shows subtotal + extra + discount. The name suggests a subtraction, but the amount is always added. The comment above says the same thing: the total is subtotal + extra + discount. I am renaming the local to rateAmount, which describes what it is, the rate applied to a base. I am leaving the arithmetic, the StringTable format call, the isRefreshing guard and the control names exactly as they are. Renaming discountBox would affect the designer file, so that is out of scope here.

This is part of a wider rename pass across EntryPanel. In the same pass, parameters and locals such as d, e, k, l and num become descriptive names. This piece is purely local, so nothing outside the method needs to change. A test should check that, for fixed subtotal, rate and extra with the flag both on and off, discountBox and grandTotalBox show the same strings as before.